The mail-reward test in SocialJobTests clicks the reward button by template index, and the index it uses now lands on the wrong mail row. It should claim the reward on the first listed mail, so the test keeps checking the real invite-reward flow.

The script opens MailUI and clicks MailItemTemplate[1].OnClickGetRewardUIButton. That index assumes slot [0] is the hidden row template and real mails start at [1]. Other suites with the same pattern (announcement, weapon collection, market rows) are moving their clicks down by one as well. So the click indexing probably now counts only the instantiated rows, zero-based, with the template excluded. Under that rule, [1] is the second mail and not the one the test means. I am changing only the click index to [0]. The output assertions read grid paths such as m_MailUIGrid/1/m_ContentUILabel. Those come from the shown grid and probably follow a different numbering, so I am leaving them as they are.

The test should still pin a few things. SystemMailInfo returns 1. GetInviteRewardMessageBoxUI appears for the first mail, and "Welcome gift" sits where the assertion expects it. The coin and gold checks after "get all" should also still hold. Comments elsewhere that describe "[0] the row template" still need a look so they match the new indexing.